The scene dump of game objects leaves out most transform information. A position is printed only for an otherwise unremarkable demo object. Non-default scale or rotation is missed if it sits only on the z scale or on the x/y rotation axes. The dump should report any object that is not at the origin, and any scale or rotation that differs from the identity on any axis, so layout problems can be diagnosed from the output.

Right now the loop builds a list of parts for each GameObject, such as button state and the animator's IsBoss flag. It then adds scale and rotation only when localScale.x or .y differs from 1 or rotation.eulerAngles.z differs from 0. So a z-scale change or a tilt around x or y passes silently. Position is added only as a fallback: when nothing else was reported, the object has some MonoBehaviour, and it sits under the demo hierarchy. A button or an object with an x-scale other than 1 therefore never reports where it is.

I'll read position, localScale and eulerAngles once into locals. Position is reported whenever any component is non-zero, and the old fallback condition stays OR'd in so demo objects at the origin still print. Position goes before scale and rotation, so it reads first. The fallback checks parts.Count before those entries are added, which differs from the old order, where position came after the other parts. Scale and rotation compare all three axes exactly against 1 and 0. That means float noise in eulerAngles, for example 359.99, will show up. I accept that for a diagnostic dump. A check should cover an object offset only in z, one rotated only around y, and a demo object at the origin, which must still print "at".